The camera/pose link boxes on the module's settings form and the module itself can disagree. When a linked output goes missing, the module reports "Link module not found" and the box empties. The module should then drop that link too, and a link name set as text should reach the module.

Today the form copies a link box into the module only on SelectedIndexChanged, and then calls Getdata. Setting linkControls2.Text, whether a caller or the module does it, probably never reaches Module.Linkstring1. So when Getdata finds "Gone" missing and clears the box, the module likely keeps the stale name. SelectedIndexChanged also fires on programmatic changes, such as when OnVisibleChanged refills the items, which could overwrite the module's links or trigger extra Getdata calls.

My plan is to split the two concerns. While the form is Visible, TextChanged mirrors each box into Linkstring and Linkstring1, with an empty pose text becoming null. That catches the module clearing a box itself. SelectionChangeCommitted handles real user picks and calls Getdata. A plain TextChanged-plus-Getdata handler would reload on every keystroke and fire during setup. In OnVisibleChanged I read both link strings before writing either box, so a change event from one box cannot change what the other box is given.

The test should set Text directly and call Getdata. It should check the pose follows the output, that the message appears, that the box is empty, and that Linkstring1 is null.